The popup-menu enum members on the shared view classes are named inconsistently. Some are upper case, some carry redundant prefixes or suffixes, and some are vague. The Droid handlers need to be brought in line with the members as they are now named on those views, so that the project builds again and the names are readable.

In this handler, the switch over BaseReferencePositionView.PopupMenuItem matches on CoordInput, Select and GNSSAlonePositioning. These names no longer fit the renamed members on the view. They also don't line up with the handlers they call: CoordInput dispatches to ItemMenuClick_CoordNew, and plain Select dispatches to ItemMenuClick_CoordSelect. The new names are CoordNew, CoordSelect and AlonePositioning. With them, each case label reads the same as the action it triggers, apart from the GNSS prefix that the handler method keeps.

Each case keeps its body: it calls Instance.OnGetViewData() and then the same ItemMenuClick_* method, so dispatch behaviour does not change. The other enums in the same sweep are renamed in their own handlers. Those include the cross-section, road-plan, width-pole and basic-measure views, and the basic-measure handlers also move to sender.GetMenuItem. If a test exists, it should pin down that each of the three popup items still reaches its original handler after the rename.